Camera_Script is hard to read because its boolean checks go through a local variable that is always true. LateUpdate and RegionsIndex each declare `b = true` and then test things like `pinsVisible==b`, `antView==b` and `framingItem==b`. Other parts of the class do the same with `flag`, `ib` and `cm`. A reader has to stop and confirm that `b` never changes before trusting any condition. I want these methods to test their flags directly. The result should read naturally, and the behaviour of the camera, pins, ortho views and framing should stay exactly as it is.

In LateUpdate I declare `bool b = true` and then compare every flag against it. That covers the pin rescale condition, the disc-facing loop under `pinsVisible`, the `orthoViewAni` block with its six view flags, and the `framingItem` animation. RegionsIndex uses the same pattern for a single `pinsVisible` check before HidePins. The variable is never reassigned, so every `x==b` is just `x`. The indirection makes each condition look as if it depends on something that could vary, when it does not.

My fix is to delete the local and test each flag directly. I also considered hoisting `b` into a shared constant, or rewriting the comparisons as `x == true`. Neither reads better than the bare boolean, and the sibling partial-class files are getting the same cleanup for `flag`, `ib` and `cm`. Using one style across the partials keeps Camera_Script consistent. Those other parts cover showHideGroupPins, createPovButtons, Update and unhideAll. In Update, one assignment sets `horizontal = ib`, and that becomes a literal `true` rather than a comparison.

The main thing to get right is precedence in the pin rescale condition. The existing comment notes that `&&` binds tighter than `||`. As a result, `updatePinScaling` on its own forces a rescale even while pins are hidden. I keep the expression's shape exactly: `pinsVisible && (isRotating || isZooming || isPanning) || updatePinScaling`. I do not add parentheses that would change the grouping. Removing `==b` from each operand leaves the parse tree the same, because `==` binds tighter than `&&` anyway.

The ortho view block also has to stay sequential `if`s and not become `else if`. When several view flags are true, the last one wins (inf over sup over med, and so on). When none is true, `orthoRotation` stays `default(Quaternion)`. Both behaviours are documented in the comments, and I am leaving them alone. The xRotation and yRotation assignments to ObjRotation_Script stay as they are.

Since this is meant to be a pure readability change, a test should pin down that nothing observable moves. The cases are:
- With pins hidden and `updatePinScaling` true, pins still rescale.
- With pins visible and nothing rotating, zooming or panning, and `updatePinScaling` false, no rescale happens.
- With several view flags set, the ortho target and xRotation/yRotation come from the last one in order.
- When `framingItem` is set, `cameraMovTime` still advances by `Time.deltaTime * 3` per frame.
- RegionsIndex calls HidePins only when `pinsVisible` is true, then clears `updatePinScaling` and `levelLoaded`.

I should compile the whole partial class afterwards, because the same edit touches several files.